When a new incoming document is registered, the sender field looks as if it defaults to "ÜGYFÉL", but no sender record is actually selected. The sender should default to the real address-book entry named ÜGYFÉL when one exists, so saved documents carry a valid sender.

In the defaults block, when ctrlErkeztetesRedukalt1.ctrlKuldo.combo.Value is null, the code sets combo.Text to "ÜGYFÉL". That only fills the displayed text. Value probably stays null, so nothing ties the sender to a row in the address book. The fix is to look the entry up by name and set Value to its id. I query the control's own loaded table with MYDB_intrnal.mySet.Tables["cimjegyzek"].Select("nev='ÜGYFÉL'"). This avoids a new database round-trip and matches the rows the combo is bound to. Matching display text with FindStringExact, the way beerkezes_modja_id does, would leave me unsure which row wins if several share the name.

If there is no such entry, I leave the field empty rather than type in free text. If several rows match, the first one is used. A value the user has already set is never overwritten. A test should cover both cases. With an ÜGYFÉL entry, Value should equal its id. Without one, Value should stay null.